When a sheet's rows cannot be cut, for example two rows with a gap so large that a row plus its half gap is taller than the label, print preparation swallows the error and carries on. The job then starts with rows, tape lengths or cut paths missing. Preparation should fail instead, and no print should start.

Today InitPrintImages builds the page lists. It has three branches, and in each one the cutting step sits in a try with an empty catch (Exception ex). When a row cannot be cut, the exception is dropped and the loop goes on. _allImages, the tape lengths and the cut paths end up incomplete. The caller still enables the timer, and the first tick prints that partial data. I want each of those catches to rethrow. A bare throw keeps the stack, and it lets the caller, which runs InitPrintImages before it enables the timer, leave the timer off. I could skip the bad row and continue, but that is the silent partial job I am trying to remove. I could also log the error, but that still prints. I add comments in the catches and at the call site.

For the test, I use a USB print window with chromatic printing off, VCount 2 and VSpace 4. The first 20-dot row plus its half gap is taller than the 40-dot label. Calling InitPrintImages must throw. I reset VSpace in a finally so the shared setting does not leak into other tests.